Every form that writes to the database in a transaction keeps its own local flag recording whether a transaction is open. It sets the flag after beginning, clears it after committing, and checks it before rolling back in catch or finally. This bookkeeping is copied across many handlers, including copy, delete and audit here and save, import and delete elsewhere. Each copy is one forgotten assignment away from leaving a transaction open or rolling back one that is not there. The wanted outcome: handlers simply ask for a rollback when something fails, and rolling back is harmless whenever nothing is pending.

Right now toolStripButtonCopyAdd_Click, the delete handler and toolStripButtonShenHe_Click each declare a local bTransOpen. They set it to true right after TDBTransation.BeginTransation() and back to false right after CommitTransation(). Their catch blocks, and in the copy and audit handlers their finally blocks too, call RollBackTransation() only when the flag is true. The forms in the other files repeat the same pattern under different names: inTransation, inTransaction, inTrans, bInTrans and transactionOpen. The pattern is always the same. Each handler keeps its own record of something the transaction helper could know by itself.

That duplication is the real problem. The flag lives apart from the transaction it describes, so correctness depends on every handler updating it at exactly the right points. The copy handler shows the fragile part: it has both a catch and a finally that each guard a rollback. Getting the flag wrong in either place leaves a dangling transaction or rolls back one that does not exist. I would rather make the rollback call itself tolerant and delete the flags outright. Fixing each flag where it sits would keep the same trap in place for the next handler someone writes.

So the handlers will call TDBTransation.RollBackTransation() unconditionally in their catch and finally blocks. That only works if rollback does nothing when no transaction is pending. I still need to check, and if necessary change, the transaction helper so it tracks its own open state. It has to ignore a rollback that arrives before any begin, after a commit, or after an earlier rollback. I'd keep that guard in the one shared place instead of spreading it across forms.

The edge cases follow directly from the call sites. In the copy and audit handlers the finally block runs after a successful commit, so rollback must be a no-op there. Otherwise it could undo committed work or throw. When an exception occurs, the catch rolls back and then the finally calls rollback again, so a second call must also be a no-op. Some handlers can throw or return before BeginTransation is ever reached, such as validation failures, an empty grid, or the early returns the import handler's comment mentions. For those, rollback must not touch the connection. In the audit handler, UpdateStatusShenHe() can report zero rows, and in that case the code never commits. The unconditional rollback in finally now closes that transaction as well, which is what I want.

Beyond this form, the same flag removal has to happen in every form that uses the pattern, with each one left calling rollback plainly. I need to search for any remaining flag variants so nothing is left half-converted. I also need to check whether any handler calls rollback while some other caller's transaction is legitimately open, because an unconditional rollback would then reach further than before.

Tests should pin down the helper's contract. Rollback with no transaction open does nothing and does not throw. Rollback right after commit leaves the committed rows in place. Two rollbacks in a row are harmless. At the handler level, an exception partway through the copy's goods-line loop should leave neither the header nor any line behind. A successful copy or audit should persist even though finally still calls rollback.